The field that holds the shared on-screen message label (the GUIText found by the "global_text" tag) is named `textter` in player_died_car and in several other scripts. The name is unclear and does not match the tag it comes from. Anyone grepping for where the global message is written has to know this odd name. The field should carry a name that says what it is, consistently across scripts, with no change in behaviour.

In player_died_car, `Start` looks up the object tagged "global_text" and caches its GUIText in a private field called `textter`. `Update` later writes "You Lost" to it in two places: once in the branch that flips the car and enables `col`, and again once `counter` exceeds 50. The name `textter` says nothing about which text it is. The same field, with the same lookup, also appears in look_camera, look_camera_multiplayer, trap, game_ended and game_ended_multiplayer. So I'm renaming it to `global_text` to match the tag, and doing it in every one of those scripts so the shared label has one name everywhere.

The field is private, so no outside code or serialized inspector value depends on the name, and the rename can't break references across files. I'll keep the string-based `GetComponent("GUIText")` cast as it is. Switching to the generic form would be a different change. The messages, timings and `SendMessage("power_picked")` call stay exactly as they are. Since nothing behavioural changes, the check is simply that the project compiles and that "You Lost" still appears on the global text when the player dies.